The GUI test fixture only covers the main-menu and popup paths. Nothing checks the rest of the menu flow. Missing are: Play starting the tutorial on first launch and opening mode selection after that, the mode selection buttons (back, missions, endless), the level select screen (saved stars, locks, scrolling limits, starting an unlocked mission), and the mission brief (goal and objective text, back, play). These screens are easy to break without anyone noticing. I want tests for each flow, and the fixture needs to be able to build a scene that supports them, including a working tutorial level.

The fixture's Scene method builds the boot and menu scenes. It takes a `missions` count that sets how many mission spawners sit between menu/endless and the tutorial. It stores `tutorial` and `endless` in fields. It fills every slot of `ui` with a bare GuiBehaviour first and then overwrites some slots with real screens. Only one test uses all this, and it ends with an inline errors assertion.

For the new flows I need a few things from the fixture. The tutorial spawner probably has to carry a TutorialSpawner so the tutorial level actually runs. The language has to be set (`Configuration.Instance.currentLanguage = 0`) so the brief's localized text resolves. The placeholder loop should run after the real screens are built and fill only the empty slots with `??`. That avoids making throwaway objects that the real screens then replace. Nothing uses the `missions` parameter with any value but 12, so I fix it at 12 and turn `tutorial` and `endless` into locals. That puts the tutorial at spawner index 14 and endless at index 1, which the tests check as currentLevel 13 and 0.

Several small helpers cut down the noise. Shown waits up to 150 frames for a screen's inputActive, then steps one more frame so the transition can settle. Level returns the levelController name. Hold sends a `<area>OnPointerHold` message with a vertical drag delta, so the test drives scrolling without real input. NoErrors asserts that EngineLoop.Errors is empty and prints a few distinct ones if it isn't. The existing test also gets one more check: after going back from mode selection, the missions button collider is disabled.

Tutorial test. The first Play should land on the HUD in Play state with currentLevel 13 and "Tutorial(Clone)". The car should be moving and the TutorialShown pref set to 1. After returning to MainMenu, Play should open ModeSelection and stay in the MainMenu state. btn_tutorial2 should start the tutorial again.

Mode selection test. Menu goes back. Missions opens LevelSelection. Endless starts level 0 with "Endless(Clone)" and maxSpeed 40.

Level select test. I seed Mission2=3 and Mission3=1 and check the star, noStar and lock children and the label text. Mission4 should be locked, and I check the grid position of the sixth button. Scrolling should clamp between 0 and 2.2. A drag of 100 gives 1.5. A tiny drag of 1 leaves it at 1.5, so small drags are probably ignored or damped, and I only pin the observed values. Clicking the locked level should do nothing for 30 frames. Clicking level 2 should move to MissionBrief in the Begin state with "Mission(Clone)".

Brief test. I check the goal text, the bounty formatted with a thousands separator, the title, the two objective lines, the hidden third line, and the off/on markers. The icon should be a badge with level 1, unlocked, and the car should be stopped. Back should destroy the badge and return to level select. Re-entering should recreate the badge, and Play should start the mission. Every test ends with NoErrors.